The vector rendering code fails to build. Needle action and tilt (view racking) symbol rendering looks up per-symbol attributes, and square rendering asks for a form-symbol brush, but neither is declared anywhere. The file should compile again, with defined and predictable behaviour. A symbol with no attribute data should fail the same way as any other missing path resource. A form-symbol square should be filled in the symbol colour when either layer has a kind set, and transparent otherwise. Nobody knows what finer shape details should do, so they need not be drawn.

Elsewhere in this class the drawing code reads attributes for needle action symbols by symbol id and for tilt symbols in the view-racking range: path resource names, brushes, dots, angle and flags. It also calls a shape-symbol brush factory with a size flag, a colour, a module kind per layer, form flags, stepping directions, overlap widths and underlying flags. None of these are declared, so nothing builds. No file fills those tables or holds the resources they would name. So the honest fix is to declare them and let them behave the way missing data already behaves here.

I declare two static readonly arrays of NeedleActionSymbolAttributes. The first is sized LastNeedleActionSymbol + 1 so any id up to that bound can be indexed. The second is sized LastViewRackingSymbol − FirstViewRackingSymbol + 1, which means callers must offset by FirstViewRackingSymbol; I still need to check the call sites do that. Entries stay at their defaults. A lookup then finds no foreground resource, and the brush path throws, just as it does for any other missing resource. I could silently skip drawing instead, but that would hide the gap and break with the existing convention.

For the brush, throwing NotImplementedException would crash every form square. Inventing geometry for directions, overlaps and looks would rest on nothing. So I return Brushes.Transparent when both module kinds are FormModuleKind.Undefined. Otherwise I return a frozen SolidColorBrush in the given colour, matching how the manual brush above is frozen. All other parameters go unused, and the doc comment says so. I still need to confirm that the call sites pass arguments in this order and that Undefined exists on FormModuleKind. Tests should check the transparent case, the solid brush in each single-layer case (colour and frozen state), the two array lengths, and that looking up a default entry throws.